Creating a new document should show the template guide, where the user picks the chart of accounts, audit step and word-processor templates. Today the guide only runs when the program hands in a dialog at start. When none is handed in, the guide silently returns false. The guide should always be available.

Right now TemplateGuideTypeUnit declares an ITemplateGuide interface. TemplateGuideFormDanUnit keeps a static FGuide that the program sets through SetInterface, and ExecTemplateGuide returns FGuide != null && FGuide.Execute(...). If nothing is registered, the new-document job gets false with no message, as though the user had cancelled. I'm replacing the indirection with a real form, TTemplateGuideFormDan. It fills three combo boxes: account row manager ".arm" files from the document's template paths, standard and library audit step templates for the document's law, and word-processor archives. ExecTemplateGuide then calls it directly, which lets me drop the interface, FGuide and SetInterface.

Keeping the interface would leave every host to supply its own guide. The empty-library check and its message stay in front of the call. LockToNewestChartOfAccount, CalledFromType and TemplateName no longer affect anything, and the doc comment should say so. Any other callers of SetInterface probably still need removing. Tests should fill a temporary library, answer the form through its controls, and check that empty lists leave their template unset.